When an adapter is removed, the official-distribution ownership check keys off a distribution kind that no longer matches how official adapters are described. As a result, adapters distributed as HTTPS zips can skip verification. Removal should verify ownership for adapters of that distribution kind.

Before removing an adapter, the removal path calls EnsureNoSignedInstallationProcess. It then compares the compiled V2 manifest's Distribution.Kind against GameAdapterDistributionKind.OfficialLockfileSource. When they match, it requires _officialDistribution, throwing InvalidOperationException if that service is missing, and awaits VerifyForRemovalAsync. The distribution kind for these officially distributed adapters is probably now expressed as HttpsZip rather than a lockfile source, so that comparison likely never matches and verification is quietly skipped. I'll switch the compared kind to GameAdapterDistributionKind.HttpsZip and leave the null-service throw and the verify call as they are.

The comment above the condition still mentions official lockfile sources. It should be reworded to match. I also need to check whether OfficialLockfileSource is still referenced anywhere, and whether other checks key off it as well. Because CompiledPackageV2 uses null-conditional access, a null package skips the check, and that behaviour remains. Tests should pin down two things for an HttpsZip manifest: a missing service throws, and an available service has VerifyForRemovalAsync invoked. Other kinds should not be verified.